The data-access classes (clsDbxAttachment, clsDbxAddressTypes, clsDbiItemTracking, clsDbxLoggingError and their siblings) mark every Friend Shared query method with the Overloads modifier. These are NotInheritable classes that overload only among their own members. The modifier does nothing here and suggests to readers that a base-class member is being hidden or extended. I want these declarations to read as plain shared overloads, the same way in every partial file. Callers must keep binding to the same overloads, and query behaviour must not change at all. The project has to build cleanly afterwards.

Today clsDbxAttachment declares its selectors as Friend Overloads Shared Function. That covers GetDataTable, GetDataTableSort, a GetDataSet by connection and transaction, a ParamArray GetDataSet, a GetDataSet by lngAttachmentID, two GetDataSetSort variants, GetDataSetLike, GetDataSetLikeSort, two GetRecord variants and GetRecordLike. The other generated data-access classes follow the same pattern. In VB, Overloads matters only when a derived class adds members with the same name as members of its base class. Overloading within one class works without it. The class is NotInheritable and Friend, so the keyword is noise in this file. It also hints at an inheritance relationship that probably does not exist.

The obvious fix is to drop the modifier from each declaration and leave everything else alone. The other option would be to add Overloads wherever it is missing, to be consistent in the other direction. That keeps the misleading signal, and it has to be repeated in every new generated method. I would rather remove it everywhere.

The main trap is VB's all-or-nothing rule. If any member of a given name in a class is declared Overloads, every other member of that name has to be declared Overloads as well. These are Partial classes, so GetDataSet, GetRecord and the rest may also be declared in other partial files of clsDbxAttachment. Each of those needs the same treatment, or the build fails with a must-be-declared-Overloads error. For each affected class I need to search every partial part, not just the file I am editing. The same applies to clsDbxAddressTypes, clsDbiItemTracking and clsDbxLoggingError, which get the same cleanup.

The second thing to confirm is that none of these classes has an Inherits clause pointing at a type with members of the same names. If one did, removing Overloads would switch the default to shadowing by name. The compiler would warn, and calls through the derived type could stop seeing the base overloads. I expect every class to derive only from Object, but I want to check before relying on it.

Overload resolution inside the class should not change, because it depends on signatures, not the modifier. GetDataSet(scConnection, stTransaction, lngAttachmentID) still takes a Long, and the ParamArray form still takes SqlParameters. A call with no extra arguments still binds to the two-argument version, which is better than an empty ParamArray expansion. GetRecord keeps its Long and ParamArray forms apart in the same way. None of the SQL text, ORDER BY checks or exception wrapping is touched.

For verification, the main check is a clean build with no new warnings, especially no shadowing warnings. A small test should call each overload pair and assert that the expected query runs. GetDataSet with an ID should return only the matching row, or an empty table when the ID is unknown. GetDataSet with SqlParameters should filter by those parameters, and GetDataSet with only a connection and transaction should return the whole table. That confirms callers still reach the same methods after the keyword is gone.